The menu's music toggle test only checks the button sprite and the "Sound" group volume. It never confirms that the background music actually stops when music is switched off. A regression where playback keeps going would pass unnoticed, so the test should check that BgMusic.mp3 is stopped.

Right now the music-toggle test opens the menu and calls OnMusicBtnClick. It then asserts that MusicImage shows "MusicOff" and that GameEntry.Sound's "Sound" group volume is 0. Neither assertion tells me whether the background track itself was stopped. Muting a group volume and stopping playback are different things, and the test only covers the first. The test harness exposes s.Logged, so I can assert on the message "Sound stopped: Assets/GameMain/Music/BgMusic.mp3" right after the first click. That is cheaper than trying to inspect sound agents. I keep the order: sprite first, then the stop log, then the volume.

The test file also imports System.Threading, and it probably isn't used. I'll drop that using while I'm here. If the compiler complains, some timing helper still needs it and I'll check. The assertion should fix both the exact asset path and that the stop happens on the switch-off click, not later.